A freshly constructed AdhocActivity has no UsableResources collection, so converting it from the core model throws unless the caller first assigns one. Callers should be able to construct the activity and convert it directly, with an empty usable-resources collection ready.

Right now the parameterless AdhocActivity constructor is empty. ConvertFromCoreModel fills JobIdentity and UsableResources in place rather than replacing them, and its comment warns that both must already hold instances because the constructor creates neither. So a plain new AdhocActivity() followed by ConvertFromCoreModel presumably fails with a null reference when it reaches UsableResources, and anyone reading or enumerating UsableResources on a new object gets null. The fix is to create a Resources.ResourceIdentityCollection in the constructor.

I could instead allocate it lazily inside ConvertFromCoreModel. But that would leave UsableResources null for objects that are never converted, and it would break the in-place contract the comment describes. JobIdentity stays as it is for now, so the comment must still say JobIdentity needs an instance first. A test should construct the activity, check that UsableResources is non-null and empty, then assign a JobIdentity and convert, with no exception.